When a timing change of type ChangePerfectNEarlyRegions is applied through ChangeRegionIncreasingVolume, only the Early and JustEarly zones resize and the Perfect zone stays fixed. The Perfect zone should grow or shrink with that type too, as the type's name says.

Right now ChangeRegionIncreasingVolume changes m_PerfectSize only when aType is PerfectNGoodRegionReduced. Early and JustEarly always resize. So a ChangePerfectNEarlyRegions request grows or shrinks only the early zones and leaves Perfect as it was. That contradicts what the type stands for. The fix is to let that type into the same Perfect branch. Perfect then gets m_PerfectSizeSave times the percentage added and is clamped at zero when it goes negative, the same way PerfectNGoodRegionReduced already behaves. I prefer widening the condition over adding a separate branch for the new type, because the arithmetic is identical and a copy could drift apart from the original. I also need to update the method's summary comment so it names both types.

A test should run ChangeRegionIncreasingVolume with ChangePerfectNEarlyRegions and check two things. A positive percentage should grow Perfect by that share of its saved size. A large negative percentage should clamp Perfect at zero. It should also confirm that any type other than these two still leaves Perfect untouched.